When a gatcha round fades out, the machine snaps back to its reset look before the overlay has covered it, so players see the jump. Also, a destroyed machine stays subscribed to the static coin-purchase event, so a later purchase can run its handler on a dead object. Both should be fixed.

Today BeginFadeOut calls PreGatchaReset right away and only then sets the overlay's "fade" flag. The machine's visuals are restored while still in view, before the overlay has faded in. The fix is to put the reset off by 0.5 seconds with Timer.In, so it runs once the overlay covers the machine. I keep the overlay trigger as it is. I am not moving the reset into an animation event or a callback from the overlay, because Timer.In is already used for short delays and keeps the change small. I still need to check that 0.5 seconds matches the overlay's fade time. I also need to check what happens if the machine is disabled or destroyed before the timer fires, and whether the coin-purchase handler's !gatchaInProgress check behaves correctly during that window.

The second problem is the subscription in setup. It adds an anonymous lambda to MenuManager.OnCoinsBought, and that lambda can never be removed. I will store it in an onCoinsBought field when subscribing and remove it in OnDestroy. This follows the OnDestroy unsubscribing being added to the other listeners of these static events. A test should check two things: destroying the machine and then buying coins raises no exception, and a fade-out does not show the reset state before the overlay is up.